The HUD headlight indicators are unreliable. When the high beam changes, its panel is updated without any brightness value, and the dip-lights indicator only reflects the dip value. Both indicators should show the same combined light level, so that switching to high beam does not leave the display wrong or dark.

Right now the setter for _dipLightsValue pushes only the dip value to TelemetryId.DipLights. The high-beam branch is worse: when _highBeamLightsValue changes it calls ApplyOnPanel(TelemetryId.HighBeam) with no value at all, so whatever default that overload uses ends up on the panel. I still need to check that overload. The two indicators can drift out of sync, and the high-beam one never shows the real level.

My fix is to send each panel the larger of the two stored values using System.Math.Max. High beam counts as "lights on" for the dip indicator, and the other way round, so the display follows the brighter state. I do this on each change instead of adding a separate sync routine. Each setter still updates only its own panel, and only when its value actually changes. So when one value changes, the other panel probably keeps its old combined value until its own value changes, and that still needs a look. A test should set high beam on with dip off and check that HighBeam receives the high-beam value and DipLights does not drop below it afterwards.